The final-accounts test fixture puts its postings straight into the Voucher table with one raw SQL insert. Those rows skip the voucher workflow, so they may lack fields and related records that real vouchers carry. The fixture should create the same six two-sided postings (same dates, heads and amounts, ids FAV0 onward) through the normal voucher entry path, checking that each one is accepted. That way the final-accounts figures are tested against data the application itself would produce, and a change in voucher handling shows up in these tests.

Right now the setup runs one TestSql.run batch. It creates the 'FA' LocSec, writes twelve Voucher rows from a VALUES list (one debit and one credit row per transaction, ids FAV0 to FAV11, LocId and SecId both 'FA'), and adds a StockTrDet row for FAH7. The Voucher rows bypass VoucherWF, so columns the workflow would fill, and any companion rows it writes, are probably missing. The Voucher table definition in Common now also has a Pt column, and a hand-written insert would have to keep up with changes like that.

I'll keep the LocSec and StockTrDet inserts as raw SQL and post the six transactions with new VoucherWF().insert, building each one with VoucherTests.newVoucher. The data is a small object array of date, debit head, credit head and amount. Each call is wrapped in Assert.IsTrue so a rejected voucher fails the setup straight away. That beats a quiet gap in the totals. Voucher entry needs the voucher types and numbering series, and the entry date has to fall in a valid period. So I'm renaming VoucherTests.addVoucherTypes to setUpVoucherEntry and having it also set Settings.userInfo.today to 2025-03-31, the last day of 2024-25, which comes after every date here from March to August 2024. VoucherTests' own OneTimeSetUp has to call the new name.

Ids now go FAV0 to FAV5, one per voucher, where before each side of a transaction had its own row id. Any test that relied on the old row ids needs a look. The amount() checks in this fixture should still pin down the same per-head totals as before. If they don't match, the workflow stores something differently, for example which side gets Dr or Cr, and that difference is what these tests should catch.